The VCT exporter in the VCTBiz namespace has many local variable, field and method names that are misspelled or that describe the wrong thing. Examples are "Fileds", "Igorned", "Radium" and "Descrition". The annotation text is held in a variable called a font colour. Ring variables are called "empty" rings. The start point of a line is called "middle". A polygon parameter is called a "deleted" class. These names mislead anyone reading or changing the export code. I want them to read correctly and say what each value is, with the exported output left exactly as it is today.

This is a naming cleanup across the VCT export class. Before I start, I need to be sure none of these identifiers is visible outside the file. Most are locals: arrFileds, nErrorIgorned, strLabeType, nEmpPointCount, the ring variables and middleX/middleY. m_SearchRadium is a private-looking field, and GetFieldDescrition is declared private. So all of them can be renamed inside this file without touching callers. The write_pdt_kfyq_jbnt parameter pDelPolygonClass is positional in C#. Renaming it only matters to a caller that passes it by name, and I should check the project for that.

Several names are simply misspelled: Fileds, Igorned, Radium, Descrition, and LabeType, which is really the layer type returned by YSDM2LyrType. Others actively mislead. In the annotation writer, strFontColor is assigned txtEle.Text and written out as the annotation's text, so a reader would think colour goes there; it becomes strAnnoText. In write_pdt_kfyq_jbnt, pEmptyRing walks the ExteriorRingBag and pInnerEmptyRing walks get_InteriorRingBag for that ring. These become pExteriorRing and pInteriorRing. The shared point count becomes nRingPointCount. The polygon class is not a deleted set, so pDelPolygonClass becomes pPolygonClass. In the two-point midpoint branch, middleX and middleY hold pLine.FromPoint, so they become startX and startY. The comment there, (0,0) to (10,4) giving (5,2), then reads naturally.

m_SearchRadium is the one I need to trace fully. It is set to 1 for projected coordinate systems and 0.001 for geographic ones, with 0.001 as its initial value. It is passed to pHitTest.HitTest as the search radius. The comment above that call also names it, so the comment text has to change with it or it will refer to a name that no longer exists. GetFieldDescrition has one call site in the table-structure writer, which goes to GetFieldDescription.

I prefer to rename in place rather than leave aliases or wrap old names. Nothing outside this file appears to depend on these private names, and keeping both spellings would just preserve the confusion. I also deliberately leave the logic alone. The nBsm <= 0 skip still uses MaxErrCount. The hit-test tolerances, the output formats and the order of WriteLine calls stay unchanged. Mixing behaviour changes into a rename would make the review harder.

One edge to watch is the nRingPointCount rename. The same variable is reused for the outer ring and then its inner rings, and the loop bound and the written count must both use it in each place. Missing one occurrence would not compile, since the old name would be gone. A leftover use of a renamed name is likewise a compile error, not a silent bug, so a clean build is a decent first check. I should also search for the old field name m_SearchRadium and for GetFieldDescrition in comments and strings.

For verification, I want the exporter to produce byte-identical VCT output before and after on the same input. The input should include a projected dataset and a geographic one, so that both search-radius settings are exercised. It should have annotation features, so the annotation text line is checked. It should have polygons with holes, so exterior and interior ring lines and their BSM numbering are covered. It should have two-point lines, to cover the averaged midpoint. Features with a non-positive BSM should still be skipped and logged the same way.